The gold box shows the coin bank as it was the first time it opened. After I collect from the bank or upgrade it and then reopen the box, it still shows the old gold, level and next-level figures. Each time it opens, it should show the bank as it is now.

All the bank figures are set up in the one-time method that wires the Vip, Collect and Upgrade buttons. It reads GameServer.BuildList[0], works out the filled slots from ServerTime minus cooldown in 2160-second steps, capped at 10, and sets the now and next info. Because that method runs only once, a later collect or upgrade never reaches the panel. The fix is to move the info refresh into OnEnable so it runs on every open. The listener wiring and SetVipButtonText(false) stay in the one-time setup.

The slot count is also worked out inline in MjBank.OnEnable, and that copy has no cap at 10. Rather than keep two copies, I'll put one static MjBank.FullSlots() with the cap and use it in both places. The bank's coin sprite then gets the same limit. The edge case that matters is an open just after a collect, which should give 0 slots. A test should close the box, collect and upgrade at the bank, and reopen the box. It should expect "0/2000", "Lv2", "200+300", "Lv3" and no full coins.